The project page keeps the project it displays in a field called `_p`, and the files-loading code names the content provider `prov`. Both names are cryptic. Anyone reading the icon loading, the file listing, the web link, or the two download paths (modpack and regular content) has to scroll back to the constructor to learn what `_p` is. The codebase is being tidied so that names describe their contents. This page should read the same way, with no change at all to what it shows or does.

The page takes a `ContentProject` in its constructor and stores it in a readonly field named `_p`. Other fields include `_type`, `_target`, `_mc` and `_loader`. The page uses `_p` for several things: the icon URL when it loads, the source and id when it fetches files, the web URL for the browser button, and the title for the modpack prompt default, the modpack task name and the download task title. Inside `LoadFilesAsync`, the provider from `ContentService.Get` is a local called `prov`. These single-letter and truncated names are the whole problem. Nothing behaves wrongly.

The same kind of cleanup is happening across the launcher. In the dialogs helper, `S`/`B` become `FindStyle`/`FindBrush`. Elsewhere, `isOff` becomes `isOfficial`, `Ren` becomes `RenameFile`, and `snape` becomes `output`. So this page follows the same rule: the field becomes `_project` and the local becomes `provider`. I'm renaming only the field and keeping the constructor parameter `p`. The parameter lives only in the constructor and it sits right beside its type, so the short name costs nothing there.

A C# field rename is purely mechanical. The field is private, and a partial class only shares it with the generated half from the XAML. That half probably only declares named elements like `Icon` and `StatusBar`, not this field, but I'll give the XAML a quick look to confirm no binding refers to `_p`. The compiler catches any missed usage, so a clean build is the main check. Every existing reference has to move: `IconUrl`, `Source`, `Id`, `WebUrl`, and all the `Title` reads. The lambda inside `Task.Run` captures the provider local, so its reference needs to change along with the declaration.

I also need to make sure nothing else changes. That means the `?? ""` fallback on the icon URL, the 128 size, the null arguments and `CancellationToken.None` passed to `GetFilesAsync`, the empty-string guard before opening the web URL, and the `Util.SafeFileName` call in the modpack prompt all stay as they are. The download path already copies the title into a local `title` before starting the task, and that stays too.

There is no new logic to test, so the useful check is behavioural parity. The page should load a project's icon and file list exactly as before. Clicking the web button should open the same URL. Installing a modpack should still suggest the sanitized project title as the version name and produce a task named after the title. A regular download should produce a task titled with the project's title.